The update check reports a new version even when the user already has the latest one. This happens whenever the version file on the server ends with a newline or has stray spaces. Users who are up to date should see the "latest version" message and not a false update prompt.

The update check downloads the body at Settings1.Default.VerUrl with the shared HttpClient. It uses ReadAsStringAsync and keeps the raw string as responseData. An empty body, or one longer than 8 characters, is treated as a failed lookup. Any other body becomes LastVer and is compared with GetMyVersion() using exact string equality. A version file saved with a trailing newline, such as "1.2.3\r\n", never equals the assembly's ProductVersion. So an up-to-date user is told an update exists. The existing comment already admits this flaw.

I'll trim the body right where it is read, before the length check. That way whitespace padding doesn't count toward the 8-character limit, and a body of only whitespace falls into the empty-body failure path. I don't want to loosen the comparison, for example by ignoring case or parsing with Version. An exact match of the cleaned string is enough and keeps current behaviour. The comment above the comparison needs updating. Tests should cover three cases: a body with a trailing CRLF matches, a body of only spaces counts as failed, and a padded string whose core is 8 characters or fewer still passes the length check.